Reward units placed in the level editor are lost when a level is captured from the field and loaded back. Any other placed unit comes back, but a reward unit is logged as an invalid GameUnitType and left out. A level saved from the editor must reload with every unit it was built with, reward units included. Otherwise designers silently lose reward placements every time they round-trip a level.

When the model walks the units on the field, it sorts each one by unit type into per-type lists: obstacles, props, AI areas, and the two marble sides. Each entry records the staticId and the local position, euler angles and scale. RewardUnit has no case in that switch. It falls to the default branch, gets logged through CustomDebug.LogError as an invalid GameUnitType, and stays out of every list. The comment there even admits it. On the controller side, the AddGameUnit overload that takes LevelEditorGameUnit lists has no RewardUnit case either, and its doc comment says reward units in these lists are not placed. So both directions drop them.

I'll add a LevelEditorRewardUnits list next to LevelEditorAIArea, initialise it with the others, and give RewardUnit its own case that records the same four fields. I won't fold reward units into an existing list such as props, because the controller dispatches on the type passed alongside each list. The controller then needs its own call with GameUnitType.RewardUnit and a case that calls AddLevelRewardUnit. Both stale comments should go. The save and load paths that read and write the lists probably need a look so the new list actually reaches the level file. The editor test should build a level with every unit kind, including reward unit 10101, then save, clear and reload. It should assert that the unit list matches what was built.